Two problems in the payroll formula engine need fixing. The @Antiguedad variable that formulas receive is always a whole number of years: an employee with 729 days of service gets 1 instead of about 2.00, which skews any seniority-based calculation. Also, if an rh_variable formula refers to itself, directly or through other variables, evaluation recurses without end and takes down the process. Seniority should keep the fraction of a year, rounded to two decimals. A circular reference should fail with a clear error that names the offending variable.

Right now @Antiguedad is computed as Antiguedad.Days / 365. That is integer division on ints, so the fraction is gone before Convert.ToDecimal and Math.Round ever run. The two-decimal rounding does nothing, and the existing comment even documents that 729 days yields 1. Making the divisor a decimal literal, 365m, promotes the division to decimal. The rounding to two places then does what it appears to do. The Convert.ToDecimal call becomes redundant but harmless. A test should pin 730 days to 2.00 and 729 days to about 2.00 (1.997… rounded), not 1.

For the recursion, Core_OnGetVar resolves an undefined name by calling EjecutarFormula on the formula in dicVars. That call can raise OnGetVar again for other names, and nothing tracks which names are already being resolved. A self-reference therefore ends in a stack overflow, which can't be caught. I'll keep a set of the names currently being resolved. If adding a name fails, it is already on the stack, and I throw an exception with the message "Referencia circular en: " plus the name. The name is removed in a finally block, so the set stays clean after errors and after normal returns. A variable used twice in one formula, non-circularly, must still evaluate.

Marking the set [ThreadStatic] keeps concurrent payroll calculations on separate threads from seeing each other's in-progress names. Because of that, it needs lazy initialisation on each thread. Tests should cover direct self-reference, an indirect cycle A→B→A, and a diamond-shaped dependency that must not be flagged.